When a user's loyalty card gets blocked by the bank, tapping "add card" on the loyalty tab opens the blocked-card options sheet, but the sheet does not do its job. It does not show the blocked-card title and message, and its button does not lead anywhere. The user should be able to attach another plastic card from there. That card should replace the blocked one, become active and keep the existing points balance. Without this, a customer with a blocked card has no way to carry on in the loyalty programme.

The options sheet already has an `OnNavigateToReattach` handler. It dismisses the sheet and shows `LoyaltyCardReattachPlasticFragment` on the parent fragment manager. Nothing in the fragment calls it, though. There is no `OnViewCreated` that fills the title, message and button from the view model, and none that wires the button's click to `ViewModel.OnReattachPlastic` or subscribes to `NavigateToReattachCommand`. So the sheet comes up without its text and the button does nothing. I'll add `OnViewCreated` to set the three texts from `Title`, `Message` and `ReattachButtonText`. It will bind the click through an `EBinding` that is disposed with the view lifecycle, and subscribe to the navigation command with `SafeSubscribe` on `ViewLifecycleOwner`.

Once navigation actually runs, there is a second problem. The handler reads `ParentFragmentManager` after `Dismiss()`. By then the fragment is probably detaching, so the lookup can fail or return nothing usable. I'll take the manager before dismissing. I'm keeping the existing design, where the relink sheet opens as a sibling on the parent manager and not as a child, because this sheet is going away.

The test should walk the whole flow after sign-in with the card's status set to "BLOCKED". It opens the cashback tab, taps add card, and checks that the options title reads "Карта заблокирована". From there it taps reattach and checks that the plastic sheet's subtitle is gone. It then enters a number and CVC with focus changes, submits, and waits for the reattached dialog. The assertions are that the card's number is the new one, its status is "ACTIVE" and its points are unchanged. The test has to restore the original number and status and leave the screen in a finally block, so later tests are not affected.